Issue 26 covers walk-in tickets, which have no customer attached. Changing such a ticket's payment to a gift card on the change-payment screen is not covered by the tests. We want a test proving that the swap saves exactly one order payment of type "giftcard", charges the card for the ticket's amount, and writes one history entry for the order.

The gift card tests cover Excel import, balance check, and a card with nothing left. Nothing exercises frmChangePaymentType on a ticket without a customer. The shared helper builds paid tickets only for the chosen customer. LastOrder looks tickets up by CustomerID, so a walk-in ticket would never be found. I am updating the helper so PaidTicket takes a walkIn flag that skips choosing a customer. LastOrder will then look tickets up by EmployeeOpenID for the till's technician. That one change serves this test and the new walk-in refund tests, with no separate finder. I am also widening the class summary to mention issue 26.

The test opens a till and pays a walk-in ticket in cash. PaidTicket taps the service twice and pays "60.00", which is where the 60 comes from. It creates card SWAP-60 with 100 loaded and nothing used. It opens frmChangePaymentType on the order and answers frmPayGiftCard by typing the code and pressing enter. Then it clicks the gift card button and OK. The test should pin down four things. _IsOK must be set. The order must have a single payment, of type "giftcard", so the cash row is gone and nothing is saved twice. The card's Used must read 60. The card history for the order must hold a single row showing 60 spent. Single catches a duplicate save.